When a model is copied from the previous period with overwrite, it breaks if the target period already holds a model under the same number that belongs to another module. In that case the module-specific lookup finds nothing to delete. The copy should replace that other module's definition and complete normally, leaving the target period with the copied model's name.

In the overwrite branch, the copy looks up `XSOUser.DajObiekt(okresODocelowy, nrDef, symbolModulu)` and passes the result straight to `UsunTakzeZWykazuWszysktich`. That lookup is keyed by module symbol. When the number in the target period is taken by another module's model (here an NFK model while copying NEM), it returns null. The deletion then probably fails on null, or leaves the old `XSOWykaz` entry in place, so the copies later written under that number collide with it.

I keep the existing path whenever a user record exists. When there is none, I clear the definition directly: I fetch the `XSOWykaz` for that number and period, remove the tree definition through `XSODef.UsunDefinicjeDrzewa`, drop every segment through `XSOModel.UsunSegmentyPowyzejNumeru` with -1, and delete the wykaz entry. I still need to check that a wykaz entry always exists on this path, because if it does not, `Usun` would be called on null. The test sets up a NEM model in period 1 and an NFK model with the same number in period 2. It then copies with overwrite and checks that the period-2 wykaz now carries the name "Model 2024".